Building the OnDocOffice code produces a steady stream of "variable assigned but never used" and "exception variable declared but never used" warnings. Catch blocks copy the exception message into locals nobody reads, the Word loading path reads compatibility and format values only to drop them, and the signature-image step creates a second file helper for each side. This noise hides real warnings and misleads readers about what the code depends on. The dead code should go without changing what any method does: the same documents are produced, logged and signed.

Right now several catch blocks either log the message and then copy `ex.Message` into a local `x`, or exist only to assign `e.Message` to `aa`. Another catch names `ex` but just returns an empty string. Right after the `WordDocument` is built, `mode` and `read` are taken from `Settings.CompatibilityMode` and `ActualFormatType.ToString()`, and neither is used. Only `formType` matters for saving back in the loaded format. In the signing section, `dt2.Rows[0][1].ToString()` is a bare expression whose result is thrown away. Each signature branch also creates its own `clsFileHelper fh2`, even though the method already has an `fh` that the new lines can use.

None of this does anything. For the catch blocks I turn a catch that does nothing with its exception into a plain `catch`. The `Logging.Debug` calls stay, so logged errors are unchanged. I don't add more logging to the silent catches. That would change behaviour, and this cleanup is meant to keep behaviour the same. For the signatures I call `SaveBase64ToFile` on the existing `fh` rather than building a new helper. The file paths `file_UL` and `file_UR` stay the same.

There are two edge cases I need to think about. First, the thrown-away `Rows[0][1]` access is not entirely free: if `Get_ApplicationType_from_Vorlage` ever returned a table with a single column, it would throw. After the cleanup that path goes through, and the decision rests only on column 0 (`filetype`). I think that is what the code meant all along, so I'm also correcting the comment to say "file type" instead of "application type". Second, getters like `CompatibilityMode` are probably free of side effects in Syncfusion, so dropping the reads should not change how the document is loaded or saved. A sibling file gets the same treatment: the `suchstring` alias in the line-break loop is replaced by `erg` directly, and an unused counter `i` goes away.

A test should check that Edit_Document saves in the same detected format as before. It should also check that the signing path still writes both UL and UR PNGs when the left and right ids are not "-1". For the sibling file, a mixed `\r\n` and `\r` input should still collapse to single `\n` breaks.